The data layer is moving from the classic Entity Framework to Entity Framework Core, and the code that inserts a new folder under a parent in a library's nested-set tree, plus the library check for a Mandant, no longer compiles against the new stack. Inserting a child folder must keep working exactly as before. It must stamp the change date and user on every affected live row, and it must shift L/R values so the new folder fits under its parent. Otherwise the document tree becomes corrupt, or folders cannot be created.

Today the insert path builds a new DokumentPfade with L = parent.R and R = parent.R + 1. It then runs two set-based statements before adding the row. The first is a raw UPDATE through ExecuteStoreCommand. It sets TechDatenGeaendertDatum and TechDatenGeaendertUser on every non-deleted row of the category with R >= parent.R. The second is UpdateFromQuery, which adds 2 to R on those same rows and adds 2 to L only where L > parent.R. Neither call exists in EF Core, and the System.Data.Entity import has to give way to Microsoft.EntityFrameworkCore. The value type is now spelled TechDatenType, and the other migrated files build it under that name too.

For the raw statement I switch to Database.ExecuteSqlRaw and keep the SQL text and the {0}..{3} placeholders unchanged. ExecuteSqlRaw binds those placeholders as parameters, so the statement behaves as before. For the shift I use ExecuteUpdate with two SetProperty calls: one with the same conditional for L, one with R + 2. I could write the shift as raw SQL next to the stamp, but keeping it as a LINQ query preserves the existing filter on DokumentkategorienId, TechDaten.Geloescht == false and R >= parent.R. It also keeps the OfType filter, so only the statement form changes. The conditional should translate to a CASE expression.

Order and captured values matter. Both statements run right away, outside the change tracker, just as the old ones did. They take parent.R as a constant, and the new item's L and R are computed from parent.R before any shift. So the stamp and the shift cover the same set of rows, and the new item lands in the gap. The tracked parent instance keeps its old R in memory. That was already the case before, and I leave it alone. AddObject and SaveData(false) stay as they are here. I still need to check that these members exist on the EF Core context, because the other service file already moves to Add and SaveChanges. In the Mandant check, the call to Bibliotheken(UserID) becomes get_Bibliotheken(UserID), to match how the member is now exposed. Why it carries that name is unclear, and I should confirm it still loads the libraries the same way.

A test should pin down the example from the comment. A parent at L=3, R=8 becomes R=10, a sibling at L=9, R=12 becomes L=11, R=14, and the new item takes 8/9. Ancestors should keep their L while their R grows by 2. Soft-deleted rows and rows in other categories should stay untouched. Every shifted row should carry the new GeaendertDatum and GeaendertUser.